Concurrent sends to the Hs risk-control (ProOms middle) server can corrupt each other's messages. The send path writes a shared buffer to the stream with no synchronization. Sends need to be serialized, the same way login already is, so that each message goes out whole.

The send method checks IsTradeOnline, serializes the object to JSON, and builds the body bytes into the instance field sendBytes through GetBodyBytes. It logs, and if tcpTrade is connected and stream is non-null it writes sendBytes to the stream. The existing comment says this runs outside any lock, unlike login. Two threads sending at once can overwrite sendBytes between build and write, or interleave writes on the stream, so the server may receive mixed or duplicated frames.

I'll wrap the whole body inside the try, from the IsTradeOnline check through the write, in lock (LoginProOmsMiddleLock). That lock is probably the one login already takes. Reusing it also keeps a send from racing with login while the stream is being set up. A separate send lock would still let login and send touch the stream together. I'll update the comment to say the write now runs under the login lock. The catch stays outside the lock. A test should fire many concurrent sends and assert that each frame arrives intact.